When checking in components with "Add New" turned off, every CSX file under the project's components folder gets staged, committed and pushed on its own, even files the user never selected in the dialog. Files that don't match a selection still go through with no status attached. Check-in should only commit and push the CSX files the user actually selected, and leave the others alone.

In the AddNewFiles=off branch of Component_CheckIn, the code loops over csxFiles under components/ and, for each one, finds a match in selectedComponentPaths by checking whether a captured path ends with the local file name. When nothing matches, resolved is null and the loop still carries on. The comment says such files "get a null status", so unselected files are probably still staged, committed and pushed, each with its own push. The comment above the loop even says the behaviour covers every file, "not only the selected ones". The cause is that a failed match is treated as a status value, not as a reason to skip the file.

The smallest fix is to `continue` when resolved is null, right after the FirstOrDefault lookup. That way nothing downstream ever sees a null status. I could filter csxFiles up front, but the lookup already happens inside the loop, and a skip there keeps the per-file logging and push-failure handling as they are. The EndsWith match is loose: one file name can be the suffix of another, for example. I'm leaving that as it is for now. I'll update both comments. A test should check that an unselected CSX under components produces no commit or push, and that selected ones still do.